Scene tests pass even when a script throws. The engine logs the exception and keeps running, so a broken script can go unnoticed as long as the asserted output still matches. Any exception logged during a played scene should fail that test.

Play is the base class for the scene tests. Its constructor redirects output into a StringWriter, resets Time.timeScale, Host.quit and PlayerPrefs state, and registers the scenes. Individual tests then assert on Output. Nothing checks for exceptions, though, and the engine only logs a throwing script before going on. Unless a test happens to look for the text, the failure is silent. I want the check in one place rather than repeated in every test. xUnit calls Dispose after each test when the test class implements IDisposable, so Play implements it and asserts that Output does not contain "Exception". Every subclass gets the check for free.

This only catches failures whose logged text includes the word "Exception". I am assuming that is how the engine reports them, which I should confirm. A "no receiver" error from SendMessage is not an exception, so it passes this check. The MenuTests case that expects no LoadLevel should still assert that this error does appear, so the test keeps documenting that behaviour.